The custom action that starts the GUS request helper passes the server admin password as the whole argument string, with no flag in front of it. The helper expects the password after its "-p" flag, and a password containing spaces or quotes could be split into several arguments. The helper should receive exactly "-p" followed by the password as one intact argument. A test should pin this down so it cannot quietly regress.

Today SendRequestToGusCA sets processStartInfo.Arguments to the raw SERVERADMIN_PASSWORD property. The helper therefore gets no "-p", and the password goes through command-line parsing unescaped. I am changing the argument to "-p" followed by the password, quoted and escaped, so that it reaches the helper as a single argument. The rest of the process start setup stays as it is. The only way to be sure is to watch what the child process actually receives. Checking the string I build would only repeat the formatting code, not prove how it gets parsed.

For the test, I create a unique temp folder and place a shell script named SendRequestToGUS.exe in it. The script writes each argument it gets on its own line to args.txt, and I make it executable with chmod. That means the test depends on a POSIX shell. I pass the folder with a trailing separator because the action probably builds the executable path by appending the file name to SETUPSUPPORTDIR; that still needs a check. I invoke the action by reflection because its parameter is a Windows Installer type the tests do not reference. I pass a session built with the existing Suite helper and null as the target, since the method is static. The assertion expects exactly two lines, "-p" and "Str0ng!Pass", so a missing flag or a split password both fail. The folder is deleted in a finally block.